Our Serilog sink that forwards events to the plugin log treats only `Error` as an error and only `Information` as info. Fatal events show up as warnings, and Debug or Verbose events also land as warnings. Each level should reach a sensible plugin log level so failures are visible.

Right now the sink renders the message and compares `logEvent.Level` for exact equality. `Error` with an exception goes to `PluginContext.Log.Error(message, exception)`, `Error` alone goes to `Error(message)`, `Information` goes to `Info`, and everything else falls to `Warn`. That fallback catches `Fatal`, `Debug` and `Verbose` along with `Warning`. So the most severe events lose both their severity and their exception, and low-level chatter is promoted to a warning. Now that the handlers catch failures per order and log them through Serilog, those entries have to arrive intact.

Since `LogEventLevel` is an ordered enum, I'll switch to range comparisons instead of listing each level. Anything at or above `Error` goes to error, keeping the exception when one is present. Anything at or below `Information` goes to info, and only `Warning` is left for `Warn`. The branch order stays the same. Tests should check four things: Fatal with an exception reaches `Error` with that exception, Fatal without one reaches `Error(message)`, Debug and Verbose reach `Info`, and Warning still reaches `Warn`.